When the test host launches the game a second time against a server that already holds its operational status, the version of the app installed on the device is not set. The game then probably fails its version check. The device version should be set on every launch, whether or not the server is already seeded.

Right now SeedServer asks Backendless for the existing GlobalOperationalStatus. If FindFirst succeeds, it returns at once. Only when FindFirst throws a BackendlessException does it save a fresh status and then write Application.version into AndroidJavaObject.Values["versionName"]. So the device's versionName is tied to the server being empty. A relaunch, such as the second Launch in the test where the user logs in again and goes to the worldmap, probably finds the status already there and skips the assignment. If the fake Android values are cleared between launches, the game then sees no installed version, or a stale one, when it compares it with CurrentVersion.

The device version is a separate concern from seeding the server, so the fix is to set it first, before the early return, and leave the server branch alone. I prefer this to duplicating the assignment in both branches. I also update the summary comment to say that SeedServer covers the installed app version too. A test should pin down that a second launch against an already seeded server still reaches the worldmap with the same user, which the new relaunch test exercises.